Several battle lookup tables in gameSystem are declared but never given a value, so they stay null. Battle code that reads the background pattern table, the character position data or the map layout sub-tables can hit null references when a battle starts. These tables should always exist with usable default contents, so that battles set up and draw without crashing.

Right now world_ptn_btl_btbg_tbl, btl_chr_pos_dat_sub, bt_map_kousei_dat_sub and bt_map_kousei_dat_sub2 are bare field declarations. Nothing assigns them, so any index into them throws. The same problem runs through the partial class (fuyuu_pos_ofs, bt_map_kousei_dat, the btbg*_ptn arrays and others), and those are getting defaults too. I'm doing this file the same way, with field initializers, rather than filling the tables inside some init routine. That way they are valid before any method runs.

I'm making world_ptn_btl_btbg_tbl an empty array. Its rows look like [lower bound, upper bound, background], so an empty table means no range overrides, and any loop over it does nothing. btl_chr_pos_dat_sub gets 7 sets of 6 positions. Each position is a six-float entry: x steps back by 1.2 per column, z is spread across two rows, and there is a 90° rotation. Both map-layout sub-tables get 19 single-entry rows that map index i to itself. That matches the 19 backgrounds used in btl_btbg_tbl. Callers still need a look to confirm that these sizes cover every index they use. A test should check that a battle starts with no null reference and that lookups for backgrounds 0–18 succeed.